Colour maps can't yet describe themselves the way other API objects do. They give no one-line text summary and don't answer the common report request. I want colour maps to offer both, so they can be listed, logged and handled alongside features without special cases.

A colour map holds DisplayName, CADName, minValue, maxValue, a PointData collection, DevicePositionName and AlignmentFrameName. None of these can be printed in one go. For the text, I'll write a single line that labels each field and joins them with a caller-supplied delimiter, defaulting to a comma. I'll report the number of points rather than dumping them, since a map can hold many. PointData may be null, so the count has to fall back to 0. For the report call, colour maps aren't report items, because ReportModel.AppendToReport takes features, relationships, frames, statistics and graphs. I'll return (null, null), which is skipped there, rather than building a grid or throwing, since a throw would break callers that loop over mixed objects.

Scan paths and device positions need the same report member. Several existing implementations name their tuple elements differently. I'll make them all return a plain (Grid, string) so the signatures agree, probably against a shared interface; that still needs checking. A test should check the delimiter substitution, "Points: 0" for a null PointData, and that both report items come back null.